The SDDC Manager cmdlets, including Invoke-VcfSaveManifest, still take and return model types from the SddcManager model namespace. The shared Cloud Builder model types are meant to be used instead, so that objects from either API can be passed between cmdlets without conversion.

Today InvokeVcfSaveManifest declares its mandatory, pipeline-bound Manifest parameter as LorvaRio.Vcf.SddcManager.Model.Manifest. Its JsonWrapperTransformation attribute names the SddcManager Manifest and ManifestJsonWrapper. The other cmdlets in this group (add license key, update network pool, the VASA provider cmdlets, get configs) are being moved to the LorvaRio.Vcf.CloudBuilder.Model types. If this one stays behind, a Manifest built from the Cloud Builder model probably won't bind here, and the cmdlets would stop sharing one set of types. So I switch the property type and both typeof arguments in the transformation attribute to the CloudBuilder Manifest and ManifestJsonWrapper, and keep the Mandatory and ValueFromPipeline settings as they are.

The base class still takes LorvaRio.Vcf.SddcManager.Api.ManifestsApi, so I need to confirm that its save-manifest method accepts the CloudBuilder Manifest. If it doesn't, this won't compile. I also need to check that a CloudBuilder ManifestJsonWrapper exists. A test should pin down that JSON input and a piped Manifest object both bind to the parameter and reach the API call.